The layout settings model exposes a property misspelled as SelectedOuputType, and the layout page code uses that name. The property should be spelled SelectedOutputType everywhere it is declared, documented and used, so the code reads correctly and is easy to search.

On the layout page, the code-behind writes the chosen output type into `_values.SelectedOuputType` in two places. The first is after the output type box is initialized, taking `SelectionBoxItem`. The second is in the selection-changed handler, taking the first entry of `AddedItems` when that collection is non-empty. The typo is in the declaration on `LayoutSettingsValue` and in its summary comment. That comment says the value must equal a display channel's ChannelName to take effect. I am renaming the property itself rather than adding a correctly spelled alias, so only one name stays.

Renaming the declaration breaks every reader and writer at compile time, so the compiler will find the uses I miss. Still, any use that matches by string probably needs a search: reflection, bindings or serialized settings. The behaviour is unchanged: an empty `AddedItems` still leaves the value as it was, and resolutions and layouts are still reloaded. A test should confirm that selecting an output type still sets SelectedOutputType.